Responses from the second versions of the SZR reading services (RobCtiAifo2, RobCtiPodleUdaju2, RobCtiHromadneAifo2) are picked up from the queue but never processed. The request stays in the waiting state, and the people it returns are never saved locally. Callers reading the queue get no person data back for these requests. These responses should be handled the same way as the first-version ones: mark the request done, store the returned persons, and return them with the application status. Without this, moving to the second versions of the services silently loses data.

Today the queue-reading code on the server sorts the objects it gets from ISZR by type and handles only the first-version read responses: RobCtiPodleUdajuResponseType, RobCtiAifoResponseType and RobCtiHromadneAifoResponseType, plus the org and usage ones. A RobCtiHromadneAifo2ResponseType falls through. The existing test even pins this down: the second bulk read leaves the request in state 10 and the szrlrob count stays at 2. So the cause is missing type dispatch, not a fault in storage.

I'll give each of the three "2" response types its own variable and dispatch branch, and then join them into the existing processing blocks. I won't copy those blocks. The search response in version 2 carries the same RobCtiPodleUdajuDataResponseType, only under RobCtiPodleUdaju2DataResponse. So I can pick the data object from whichever response is present and run one shared path: set m_bChybaIszr from the application status, save Osoba and fill the dataset. The AIFO and bulk responses probably work the same way, though I still need to check that their v2 data types really match the v1 ones before sharing code. The null checks have to move. The old code dereferenced robCtiPodleUdajuOdpoved directly, and with two possible sources I need null-conditional access on RobOdpoved.

Edge cases: RobOdpoved may be null, in which case nothing is stored and the request is not marked done. The search can return several persons, and each one has to land in szrlrob. A request answered after an earlier one still adds rows for the same person, so the counts need care.

In the tests, I'll flip the bulk assertion to state 20 with szrlrob growing to 4. I'll also add a test that goes through OdpovedZFrontyData. It reads RobCtiAifo2 for Jan and expects one dataset row with that aifo, state 20 and one stored row. Then it searches RobCtiPodleUdaju2 by surname "Kos" and expects status OK, two rows, state 20, and three szrlrob rows across Jan and Eva. That three pins down that Jan's earlier row is counted alongside the new ones.